The Office interop types for Word are referenced through the short name `Word` (as in `Word.Selection`, `Word.Range`, `Word.WdInformation`), but the project also uses `Word` for its own members, such as `Engine.Word.Application` and `Messages.Instance.Word`. That makes it unclear, to readers and possibly to the compiler, which `Word` a line means, and adding more project-side `Word` members keeps getting riskier. Interop references should use a name that cannot be confused with the project's own `Word`, consistently across the selection wrapper, the Word tools, the import source and the exported field code, with no change in behaviour.

The destination-selection wrapper in `ImportExcel.OfficeObjectsWrappers` is full of interop references written as `Word.Something`. They appear in its `Selection` and `ContainingRange` properties, the `Select Case` on `Selection.Type`, the loops over `Word.Shape` and `Word.InlineShape`, the `wdWithInTable` and position queries used to measure available space, the row height rule constants, and the `Word.Cell` and `Word.TextColumns` parameters. Logically all of this works. The problem is the name.

The project has its own things called `Word`. The undo-record wrapper in the Word tools reads `Engine.Word.Application`, and the paste code passes `Messages.Instance.Word.UndoRecord.Export`. With `Word` meaning both the interop library and a project member, a reader has to stop and work out which is meant on each line. In VB, name lookup can also bind a bare `Word.` to the nearest enclosing member or namespace called `Word` before it reaches an import alias. So a new project-level `Word` could quietly change what these references resolve to, or break the build somewhere far from the edit. I want a distinct prefix for interop, and I'm using `MsWord`.

The other way would be to rename the project's `Engine.Word` and `Messages.Instance.Word` members. That touches public-facing structure and many more call sites, and those names describe the project's own concepts well. Spelling out `Microsoft.Office.Interop.Word` in full everywhere would also be clear, but it would bloat lines like the `CSng(table.Rows.Item(...).Range(...))` calls. A short, unambiguous alias keeps the lines about the same length and puts the meaning right in the name. I still need to check where the current `Word` alias is declared, whether in per-file `Imports` or in project-level imports, and point `MsWord` at the same interop namespace there. Then every file that uses the old prefix has to switch together.

The change is purely mechanical. Every type and enum member keeps its name: `WdSelectionType.wdSelectionIP`, `wdSelectionShape`, `wdSelectionInlineShape`, `WdCollapseDirection.wdCollapseEnd`, `WdRowHeightRule.wdRowHeightAtLeast` and `wdRowHeightExactly`, and the vertical and horizontal position `WdInformation` values. Only the qualifier changes. I have to be careful not to rewrite project references in the same sweep. `Engine.Word.Application` stays, because the left side of that assignment becomes `MsWord.Application` but the right side is the project's engine. `Messages.Instance.Word.UndoRecord.Export` also stays. A blind text replace of `Word.` would also hit names that only end in `Word`, such as `ToolsWord.`, so I'll match the qualifier on word boundaries and review each hit.

The same rename has to reach the other files that use the interop prefix. Those are the window-focus, undo-record, selection and range helpers in the Word tools, the paste-and-resize code in the import source (`WdPasteDataType`, `WdWrapTypeMerged`, the `Nullable(Of ...)` wrap type), and the `ExportedWordField` partial class with its `Field`, `Document` and `Range` usages. Interface members such as `IImportSource.PasteInWordAndResize` take `MsWord.Selection` after the change. Because it is the same underlying type, the `Implements` clauses should still match, but the interface declarations probably need the same prefix update if they spell `Word.Selection`. I'll search the whole solution for any remaining interop `Word.` qualifiers.

There's no new behaviour to test. The main guarantee is that the solution builds with no ambiguity warnings and no leftover interop `Word.` references. After that, I'll run the existing Word export flows to confirm nothing changed: pasting into an insertion point, pasting into a table cell (which uses the available-height calculation and the row height rule), and pasting into a multi-column layout. Those paths use the renamed constants most heavily.